The fixed-end force routine for point loads on a multi-section member is hard to read and review because its local names say nothing, or the wrong thing. The section count is called an element count. The load value, its positions, the section bounds and the start/end shear-area and inertia values all have cryptic short names. The start shear is named as if it were a moment. I want these locals given names that match what they hold, so the integration and equilibrium logic can be checked against the theory. The computed forces must not change.

The routine reads the member's section table from `inputData.MemSections`, walks every point load, and accumulates the load total into `shear` and its moment into `moment`. For each section ending after the load's far-end position it calls `Integral_1` to collect the flexural terms `deltaPhiM` and `deltaTheta`. It adds the shear term `deltaPhiV` only when both shear-area coefficients are nonzero. Further down it inverts a 2x2 flexibility block, gets the redundant end force and moment, and fills `FEF[1]`, `FEF[5]`, `FEF[7]` and `FEF[11]` from equilibrium. The logic looks coherent. The trouble is that the names hide it.

Several names are actively misleading. `nElem` is the number of sections read from the header row of the section block, not a count of elements. `cz` and `cy` read like section depths along two axes. In fact they are the shear-area values at the start and end pointers of the section property table, and they are passed where `ShearAreaY` is integrated. `Izz` and `Iyy` suggest two principal axes. Both are really the z-inertia at the start and end of a tapered section, passed alongside `InertiaZ`. `cMomentBW` goes into `FEF[1]`, and the comment above it talks about vertical equilibrium of end shears, so it is a shear, not a moment. The names `pfx`, `bfx`, `afx`, `mxf`, `mfx`, `dcheckGsav`, `ifixGsav` and `ifex` are opaque. I'll name them after their roles: load value, position measured from the far end, position from the start, section start and end, exponent entry, inertia exponent, and the inverse of the flexibility block.

I'm doing only renames and leaving the structure alone. The repeated `MemSections[i + 1 + j, 3]` lookups could be pulled into a local, and the branch bodies could share a helper. Both would invite questions about whether behaviour changed. A pure rename can be checked against the old version almost mechanically. The comment on the moment accumulation mentions the variable names, so I'll update it to match. Otherwise it would point at names that no longer exist. The explanatory comments about the zero-pointer fallback and shear-rigid sections stay as they are.

Every use inside the loop has to be renamed together. That covers both branches of the `fromFarEnd <= secStart` / `fromFarEnd > secStart && fromFarEnd < secEnd` test and every `Integral_1` argument list. One missed occurrence would either fail to compile or quietly bind to an outer name. I also need to check that none of the new names clashes with an existing local or field in the enclosing method or class. The parameters `py`, `by`, `ay`, `nPtLoads` and `len` come from outside this block, so I won't touch them. Argument order to `Integral_1` must stay exactly the same, in particular start-before-end for the shear areas and the inertias.

Since no other file changes, and these are all locals, nothing outside the method should need updating. Probably there is nothing that refers to these names by reflection or string, but a quick search is cheap.

A test should pin down that `FEF` comes out identical before and after. I'd cover a member with more than one section, and a load whose far-end position falls strictly inside a section, so the partial-integration branch runs. A load positioned at or before a section start should exercise the full-section branch. I'd include a section whose shear-area pointer data is zero, so the shear term is skipped, and a section whose exponent pointer is zero, so the fallback of 1 is used. A singular flexibility block should still return the all-zero array early.